The shared flight enums have been reworked: flight types, schedule types, normalised arrival and departure states and the rounding options now go by different member names. This client file still uses the old names (the short military and VFR flight types, and the "unknown" arrival and departure states), so it no longer builds. Please bring it in line with the new names without changing behaviour. Military flights must still get the military flight code and general aviation flights the VFR code. Newly created rows must still start with an "empty" arrival and departure state description.

Today the flight-code helper switches on the flight type. `FLIGHT_TYPE.MIL` returns the text for `FORGE_MIL_FLIGHT_NUMBER`, and `FLIGHT_TYPE.VFR` returns the text for `FORGE_VFR_FLIGHT_NUMBER`, with a verbose trace line in each branch. Further down, when a new flight row is built, both the upper-cased and the plain branches fill the arrival and departure state descriptions by passing `NORMALISED_ARRIVAL_STATE.UNKNOWN` and `NORMALISED_DEPARTURE_STATE.UNKNOWN` to `TranslateArrivalState` and `TranslateDepartureState`. Those old member names are the problem. Judging by the call sites being updated elsewhere, the enums now use `MILITARY` and `GENERAL` for flight types and `NO_VALUE` for the empty normalised states. Other names are changing too, such as `SCHEDULED` to `PASSENGER`, `READY_TO_BOARD` to `PRE_BOARDING`, and the `RoundingMethod` members.

The fix here is mechanical. The `MIL` case label becomes `FLIGHT_TYPE.MILITARY`, the `VFR` label becomes `FLIGHT_TYPE.GENERAL`, and the four `UNKNOWN` arguments become `NO_VALUE`. I keep the string keys exactly as they are. The military branch still reads `FORGE_MIL_FLIGHT_NUMBER` and the general branch still reads `FORGE_VFR_FLIGHT_NUMBER`, so the localised text users see does not move. The trace messages ("Creating military flight code", "Creating VFR flight code") also stay as they are. They are only diagnostics, and VFR is still an accurate description of what general aviation produces here.

One alternative would be to put the old names back into the enums as aliases with the same values, so this file compiles untouched. I don't want that. It keeps two spellings alive for every value. And if anyone later lists both an alias and its new name as case labels in one switch, the compiler rejects them as duplicate labels. Casting integers in the switch would hide intent and break silently if the enum order changes. Renaming at the call site is the clear path.

The edge case I care about is meaning, not spelling. I am assuming `NO_VALUE` plays the same role the old `UNKNOWN` did: the placeholder state for a row that has no real arrival or departure progress yet. That matches the neighbouring `TranslateFSState("unknown")` call, which stays as it is. I still need to look at `TranslateArrivalState` and `TranslateDepartureState` themselves. If their switches map `NO_VALUE` to a different text than `UNKNOWN` used to get, the initial board text would change. Likewise, I need to confirm the passenger case just before these two branches and the cargo case between them still match the current enum members, because they are untouched here.

Other things to check: `Simulator.Objects.Aircraft.getNlsFlightType` and any other switch on `FLIGHT_TYPE` in the project must handle `MILITARY` and `GENERAL`. Otherwise those types would fall into a default branch and quietly get the wrong label. Settings or persisted data that store flight types by name rather than by value would also need a look, because a name-based parse of "MIL" or "VFR" would now fail.

A test should cover each flight type in the code helper and assert that `MILITARY` yields the `FORGE_MIL_FLIGHT_NUMBER` text and `GENERAL` yields the `FORGE_VFR_FLIGHT_NUMBER` text. A second test should build a new flight row in both the upper-case and normal modes. It should check that the arrival and departure description columns equal the translation of `NO_VALUE` for that flight type, upper-cased in the first mode and unchanged in the second.